Several wizard settings pages name their checkbox controls with a "ComboBox" or "Combobox" prefix, such as the always-on-top option on the wizard settings page. The controls are checkboxes, so the names mislead anyone reading or editing the code. The controls should be named for what they are, with no change to how the pages behave.

On the wizard settings page, the always-on-top control is named ComboBoxAlwaysOnTop. The code uses its IsChecked property in Load and Save, which means it is a checkbox. The same mismatch shows up across other views. The torch touch-off page has ComboBoxFloatSwitchType, ComboBoxTriggerState and ComboBoxFloatSwitch. The jogging/VCP page has ComboBoxIncrementalContinuousJoggingCombobox, ComboboxCustomVCP and xyjogComboBox. The probing page has ComboBoxProbeProtection and others. On that same probing page, ProbeTypeComboBox really is a combo box, since the code reads its SelectedIndex. When real combo boxes and checkboxes share a prefix, a reader can't tell which is which. I'll rename them all to use CheckBox in place of ComboBox or Combobox, and where a name already ends in a redundant "Combobox" suffix, I'll drop it.

This is a rename only. The code-behind reaches these controls through x:Name, so each page's XAML has to carry the same new names. Any event-handler attributes that mention the old names probably need a look as well. If any spot is missed, the build fails because an identifier is missing, so the compiler catches gaps. Behaviour should not change at all: AlwaysOnTop should still round-trip through Load and Save exactly as it does today. No new test is needed beyond a clean build and a quick check that each page still loads and saves its checkbox state.